On the POS unit's Signature Pad (card terminal) page, once a VAN company such as PD103 is picked, the CAT port panel cuts off its lower rows. The log switch combo, which is the last row, falls outside the panel, so users cannot see or set it. We need the whole panel visible. Debug log level, log switch On and sign capture Yes, chosen there, must be saved with the unit and shown again when it is reopened.

The card terminal panel, ucPOSCATPort, sits in uLayoutTable29 and spans three rows. Its designer size is 420 by 95, and the third row has an absolute height of 32. Together that is too short for every combo the panel holds, so cboLogSwitch, and probably cboSignCapture near it, end up below the visible area. The fix I prefer is to change the layout itself. I will raise the third row to an absolute 164 and size the control to 462 by 228 so the spanned rows can hold it. I would rather not add scrolling or move controls, because this keeps the table's fixed-row design, and the fourth, percent-based row still absorbs any leftover space.

The test should pin down two things. First, after opening the unit on navBarItemSignPad and choosing VAN company PD103, the Bottom of cboLogSwitch must be no greater than the height of ucPOSCATPort. Second, the values must round-trip. I will set cboVAN to VN001, cboLogLevel to PK002, cboLogSwitch to PL002 and cboSignCapture to PN002, save, close, then reopen by code and check that the three log and sign values come back as "PK002 PL002 PN002". I read the values and close the form before asserting, so a failure never leaves a form open. The unit code comes from the clock's minutes and seconds, so each run gets a fresh record, although two runs at the same minute and second of any hour would clash.